Two comments in the connector/function-block editor service refer to undo event names that do not exist in the code: "FbRemoved" and "ConnectorAdded". They should name the real UndoRedoEventType values, so that a reader searching for them finds the code that pushes and handles those events.

In the undo path for a removed function block, the code pushes UndoRedoEventType.RemoveFunctionBlock onto RedoStackEvent. It then pops the block and re-adds it. After that it only restores endpoints if EndPointUndoStack has entries. The comment explaining that guard says DeleteSelection pushes "FbRemoved", but the enum value used right there is RemoveFunctionBlock. The summary on OnAddConnectionEndPoint has the same problem: it says the first click records "ConnectorAdded", and the event type is probably AddConnector. Both names look like leftovers from an earlier naming, and they make it harder to grep from comment to code.

I will only correct the wording to RemoveFunctionBlock and AddConnector and leave the behaviour alone. Before I settle on AddConnector, I still need to check that the enum really contains it. I also need to search the rest of the project for other stale mentions. There is nothing to test, because no logic changes.